The weighing report export uses the placeholder name `withBlock` for several unrelated local variables. One holds the status string read for the row being written, which gates the informed-weight, divergence and percentage columns. Others hold the cell ranges that get thin borders, Arial font and auto-fit on the main sheet and the invoice sheet. The name says nothing about what the value is, so this long, deeply nested routine is hard to read and review. Each local should get a name that says what it holds. The exported spreadsheet must stay exactly the same.

In the weighing report export, three separate blocks read the status column with `mdlDados.rscmdRelPesagens.GetStringP("status", Position - offset)`. One fills the informed-weight cell, one the divergence and one the percentage. Each stores the result in a local called `withBlock` and then tests it against "1" or "3". The comment in the first block explains why the read uses `Position - offset`: the row describes that record, not the one under the cursor. Further down, in the formatting section, `withBlock` appears twice more. First it holds `lWs.Cells[Range]`, which gets thin borders on all four sides. Then, when `intTipo` is 1 or 2, it holds the invoice-sheet range on `lWsNotaFiscal`, which also gets borders, the Arial font and `AutoFitColumns`.

The problem is only the name. `withBlock` says nothing about the value, and the same name means a string in one place and an `ExcelRange` in another. In a method this long and this nested, that makes the status checks and the formatting harder to follow than they need to be. The same placeholder also appears in other forms and classes in the project, such as error-display helpers, form instances and a loop bound. So this is probably part of a wider rename pass and not a one-off.

I'll name each local for its content: `status` for the status string and `celulas` for the cell ranges, matching the Portuguese naming already used in this code. Every local sits inside its own brace block, so reusing `status` in the three sibling blocks and `celulas` in the two formatting blocks causes no scope conflict. The same was already true for `withBlock`. I considered dropping the locals and calling `GetStringP` inline in each condition. That would read the field twice per check and make the conditions longer, so a named local stays. For the ranges, repeating `lWs.Cells[Range].Style...` on every line would bring back the long indexer expressions the local exists to avoid. I'm also leaving the extra brace blocks in place. Removing them would be a larger structural change. The goal here is only clearer names.

The edge cases are about not changing behaviour. Each read must still use `Position - offset`, not the current position. The comparison must stay against exactly "1" and "3". The invoice range must keep its odd mix: the address comes from `lWs.Cells[linhaNota - 1, lCampos.Count]` but is applied to `lWsNotaFiscal`. Whether that mix is intended deserves a separate look, but a rename must not touch it. The main-sheet block does not set the font, and `AutoFitColumns` on `lWs.Cells[Range]` stays outside that block, so neither should change.

Other files that use the same placeholder are worth renaming in the same pass so the convention stays consistent. Those are separate mechanical edits and do not affect this method. I also need to check that no other `status` or `celulas` already exists in the enclosing scopes of this method, because C# rejects a nested local that shadows an outer one.

No new test is needed for a rename, but an existing export check should confirm nothing moved. Exporting a report with rows whose status is "1", "3" and something else should give the same informed-weight, divergence and percentage cells as before. Those cells stay empty for other statuses. The borders, font and column widths on both sheets should also match, for `intTipo` 1 and 2 and for another value.